The generated Deployment projection wrapper for Documentation does not build as it stands. It uses _inner and the cache fields without declaring them, and its constructor narrows to an IID on the ABI class. The wrapper should compile and wrap the IDocumentation interface consistently with the other runtime-class wrappers.

Today the Documentation class assigns and reads _inner, and it probably relies on _queryInterfaceCache and _additionalTypeData for ICustomQueryInterface and IDynamicInterfaceCastable support. None of these fields are declared in the class body, so I need to declare all three: an IObjectReference and two ConcurrentDictionary instances keyed by RuntimeTypeHandle. The constructor currently calls objRef.As with global::ABI.Microsoft.Management.Deployment.Documentation.IID. That names the ABI class, not the interface. I am switching it to IDocumentationMethods.IID so that _inner holds the IDocumentation interface pointer that ThisPtr and the equality logic expect.

The sibling wrappers get the same treatment. DownloadResult, FindPackagesOptions and others are moving to their *Methods.IID values. Some of those wrappers currently build the IID with new Guid(...), typeof(...).GUID or an InterfaceIIDs table, and those forms go away too. I'd rather use the single *Methods.IID source than keep the mixed forms. A test should construct Documentation from a native object and check two things: the narrowing succeeds, and two wrappers over the same object compare equal.